When the 工事内訳書 sheet is printed, cell B12 receives the date as a real Excel date value, not the Japanese-era text the report produced ("令和06年05月01日"). Excel may then reformat or reinterpret it. Every prepared string should land in its cell as exactly that text.

Today SetCellValue forces text only for strings that begin with a leading ' marker. It strips the marker, writes the rest with SetValue(Of String) and sets the data type to Text. Every other string falls through to cell.Value = value. ClosedXML probably infers a type from the string there, which would explain why the era date becomes a date cell and why the test currently reads B12 with GetDateTime. Any string that looks like a number or a date could be converted the same way.

I'm widening the text branch to cover every String. The ' marker is still stripped when present, so callers that already use it behave as before. Nothing, DBNull and non-string values keep their current handling. I prefer this to making each caller add the ' prefix, because the report builder already decides the string's form. The test for the 工事内訳書 sheet should now assert that B12's GetString() equals "令和06年05月01日". Other numeric-looking strings written this way probably deserve a look too, since they will now stay as text.